When a queued task throws inside the background worker, the queue's completion step still dequeues every item that was counted as handled, including ones that never ran because processing stopped at the failure. Those later tasks are silently lost. After an error, only the tasks up to and including the failing one should be removed. Any task that never started should stay queued and run when the worker restarts.

Today the DoWork loop snapshots _count and walks the queue by index. Depending on the ExecutionMode, it either runs only the last item at _count - 1 or iterates from index 0 and picks each item with ElementAt(i), sometimes after a check for whether the item was already found. Completed then dequeues exactly _count items, on the assumption that all of them were handled. If a task throws, the worker ends with e.Error set, yet Completed still drops all _count entries. The ones after the failing index never executed and are lost. I will add a _started counter, set under the same lock where each item is taken from _tasks. In the loops it becomes i + 1, and in the last-only mode it becomes _count, because there the earlier items are meant to be dropped anyway.

I track the position as each item starts rather than wrapping each call in a try/catch. The exception keeps reaching e.Error as it does now, and I only need to know how far execution got. In Completed, I dequeue _started items when e.Error is non-null and _count items otherwise, then reset both counters. The failing item counts as started, so it is removed and does not retry forever. Tests should cover a failure in the middle of the sequential mode: the remaining items stay queued and run after RunWorkerAsync restarts. They should also check that a failure in last-only mode still clears the whole counted batch.